In the script node that modifies a variable, the locals for the chosen rounding mode and its rounding function are named with the terse abbreviation "rnd". That reads like "random" and slows down anyone checking how Divide and Exponent round. The names should state their purpose plainly. Behaviour of the node must stay exactly the same.

Today OnExecute reads the operation from Parameters[1] and the rounding choice from Parameters[2] into a local called rnd. A switch on rnd picks rndFunc. Case 1 gives Math.Floor, case 2 gives Math.Ceiling, and the default gives Math.Round, which uses banker's rounding. rndFunc is only applied in the Divide case (4) and the Exponent case (5). Set, Add, Subtract and Multiply stay in wrapping integer arithmetic. The abbreviation "rnd" is the problem: in game scripting code it suggests a random number. This is the same kind of cleanup being done elsewhere, such as renaming the misleading vertPieces/horiPieces to columns/rows and anyOff to commonEnabled. So I'll rename rnd to rounding and rndFunc to roundFunc, which fits the existing roundings table passed to StateFromString.

This is purely a rename. The switch cases, the Parameters indices, the cast to double before dividing, the Math.Pow call and the int casts all stay as they are. The existing comments already talk about "rounding" and need no edits. Both locals are method-scoped, so no other code references them. A test should pin down that behaviour is unchanged. For example, 7 / 2 should give 4 with the default mode and 3 with Floor. 2 to the power -1 should give 1 with Ceiling. A halfway value such as 5 / 2 should round to 2 under the default mode.